The drive-image restore control builds its view model with a bare number, 3, as the restore-kind argument. A reader cannot tell which restore screen that means, and it is easy to mix it up with the OS-image restore screen. The two screens must not share restore state. I want this control to state plainly that it creates a drive-image restore. Its code should also read like the other Clone Computer Backup controls. Nothing the user sees should change: the same credential prompt, the same column sizing and the same popup enable and disable behavior.

Right now the constructor checks `CCBackupViewModel.Instance.driveImageRestoreVieModel`. If it is null, it creates `new DriveImageRestoreVieModel(3)`. It then sets that view model as the `DataContext` and attaches `DiskImageBackupUI_NetworkDriveDetailsSeletedRaise` to `NetworkDriveDetailsSeletedRaise`. On `Loaded` it detaches and reattaches the handler, and on `Unloaded` it detaches it. The handler opens `MapDriveAuthWindow` modally, owned by `Window.GetWindow(this)`. It disables the owner first and returns the window's `status`, or false if anything throws. `UserControl_Loaded` makes column 4 of `logDataGrid` a star column. `Refresh_Click` sets columns 0 to 3 back to their `MinWidth` and gives column 4 its own width again. The popup opened and closed handlers turn `IsEnabled` off and back on.

The real problem is the literal 3. Nothing at the call site tells the reader it means the drive-image restore. The OS-image restore screen probably builds the same view model type with a different code, so a wrong number would quietly give this screen the other screen's behavior. I plan to use a named value on the view model, `DriveImageRestoreVieModel.RestoreType.DriveImage`. The constructor and the other callers in the view model then need to accept it, and I still need to check that every place that builds this view model moves over too. I also need to confirm that the value behind `DriveImage` keeps meaning what 3 meant. That way the view model's branching on restore kind does not change.

I keep the existing lifecycle rather than redesigning it. The view model stays on the singleton and is created only when it is absent, so reopening the control keeps the earlier restore state. I keep this control's view model separate from the OS-image one and say so in the constructor comment. The subscribe, resubscribe-on-Loaded and unsubscribe-on-Unloaded pattern also stays. Writing the delegate as an explicit `new DriveImageRestoreVieModel.NetworkDriveDetailsSeleted(...)` is the same as the method-group form; `-=` still matches by target and method. The `Loaded` step of removing then adding still guards against a double subscription when the control is loaded more than once.

Alongside this, I tidy the file to match its siblings. I bring `IDUserControlLib.Views.Windows.NetworkPathBox` in with a using and refer to `MapDriveAuthWindow` by its short name. I drop the usings that are no longer needed and rename locals to clearer names. I keep returning false whenever the dialog fails to open, whether the catch returns false itself or falls through to a final return false. The grid comments should say why index 4 is the stretched column here, since the OS-image screen probably stretches index 3. That is worth checking against its XAML before I write it into a comment.

One edge case is the owner window. If `Window.GetWindow(this)` returns null, setting `Owner.IsEnabled` throws. The handler then ends in the catch and returns false, so the caller treats the drive as not authenticated. The backup control handles this case with an explicit null check on the owner. The column code depends on the grid having at least five columns, and any index error is swallowed by its catch.

A test should check that a fresh singleton gets a drive-image restore view model that behaves as it did with 3. It should check that a second instance of the control reuses the same view model and does not make a new one. It should check that loading, unloading and reloading leave exactly one handler on `NetworkDriveDetailsSeletedRaise`. Finally, it should check that a failed dialog open gives false.